The display-type enum member for tree layout is named TreeView, which echoes the UI control rather than the way a fact is shown. It should be named Tree, matching the other display types. Every place that checks a fact's display type should keep working after the rename.

The control sets IsTreeView in two places: once in the constructor, where it decides whether to build the tree content, and again on each activation, so the view mode follows the fact's current DisplayType. Both compare _sdFact.DisplayType against DisplayType.TreeView. Once the enum member is renamed to Tree, these comparisons stop compiling. So I switch both to DisplayType.Tree. The IsTreeView property on the control stays as it is, because it names the view mode and not the enum value.

I keep the rename mechanical rather than adding an alias member. An alias would keep two names for one value, and any switch over DisplayType would then be ambiguous. I still need to find every other use of the enum: parsers, serializers and any JSON or string mapping of the name. If the member name is persisted as text, renaming it could break saved data. A test should check that a fact with DisplayType.Tree puts the control into tree mode, both when it is constructed and when it is activated again.